In the eBay item form's return-policy section, the return-policy box does not behave like the other policy boxes. Its empty "no policy" entry is a bare string while the real entries are profile objects, and the profiles are probably not shown by their names. The box should list the profiles by name, keep an empty first choice meaning "no policy", unlock the manual return options only when no real profile is chosen, and report the chosen profile's id consistently.

Right now SetUserProfiles puts string.Empty in front of the profiles. OptionenFreigeben treats any SelectedIndex of 0 or below as "no policy" and enables the six return option boxes. GetUserProfileId only calls the caller's reader fProfileId when the selected item is a cylatroEbay_userprofile, and returns string.Empty otherwise. No DisplayMember is set, so the profiles probably appear in their default string form. Because the box mixes a string with profile objects, the caller's shared reader cannot be used on it directly, and the enabling rule depends on position, not on content.

I want to make the empty choice a cylatroEbay_userprofile with an empty ProfileID and ProfileName, and set DisplayMember to "ProfileName" so the names show. Then every item has the same type. OptionenFreigeben can check whether the selected profile's ProfileID is null or empty, which also covers a null selection through the null-conditional, and a profile without an id. GetUserProfileId can simply hand the box to fProfileId. That reader now also sees the blank profile, and a null selection, so I still need to check that it returns an empty string in both cases. A test should check three things: the blank entry leaves the options enabled and yields an empty id, a real profile disables them and yields its ProfileID, and the names appear in the box.